The branch reconciliation report is supposed to show a branch's most recent committed and failed sync submissions. It actually shows the oldest ones. When a branch has more than 200 such submissions, the newest problems never appear in the report. Operators looking at a busy branch therefore see stale history instead of what is going wrong now. The report should list the latest 200 issues. A test should guard this for a branch with more than 200 of them.

In GetBranchReconciliationQueryHandler, the issue rows are built by filtering envelopes to Committed or Failed status. The query then orders them by ServerSequence ascending and takes 200. That means the cap keeps the earliest submissions, and anything past the 200th is silently dropped. The comment on the query already admits this. The fix is to order by ServerSequence descending, so the same Take(200) keeps the newest rows, and to reword the comment to match. I'm leaving the cap, the projection and the count query as they are. The bug is only which 200 rows get picked, not how many. Paging, or sorting in memory after loading everything, would be a bigger change than this needs. One side effect is that the rows come back newest first. Anything that assumed ascending order should probably get a quick look.

In the branch sync tests I'll enrol a branch and seed 201 failed envelopes directly through the db context. Their sequence numbers run from 1 to 201, and each gets a distinct error message. Then I run the reconciliation query as the owner and assert that the last envelope seeded appears in report.Issues. With 201 rows, ascending order would cut exactly that envelope. So the test pins down the boundary with the smallest possible overflow. It also needs the Queries namespace and the MultiBranch entities namespace imported.